The power-up pickup code in PlayerManager is noisy. It calls `other.gameObject.gameObject`, and the same kind of redundant casts and no-op multiplications turn up elsewhere. These hide what the code actually does. Please clean them up so the code reads plainly, with no change in behaviour.

In the trigger handler, each power-up branch (ExtraSpeed, ExtraJump, AntiRecoil, Bouncer) sets `powerUpState`, hides the pickup through `levelManager.DisableObject`, and sets the GUI label. The object is passed as `other.gameObject.gameObject`. The `.gameObject` property of a GameObject returns the object itself, so the second access does nothing but make a reader wonder whether something else is meant. `LevelManager.DisableObject` and `EnableObject` already take a GameObject, and they call `target.gameObject.SetActive` the same redundant way. I'll fix both sides together so the call chain stays consistent. The 10.0f duration and everything else in each branch stay as they are.

The same cleanup applies to a few similar spots. In TimeManager there is a `(float)` cast before `Mathf.CeilToInt`, which I still need to confirm `tmp` doesn't need. In Rammer there is `lastOffset*1.0f`, and in MenuManager there is `Screen.width * (1.0f)`. Dropping these leaves the values the same, unless the cast or multiplication is what promotes an integer. I should check the declared types before removing them. No new tests are needed beyond confirming that pickups still disappear and return after the delay.